The BitmapQueue delegate types carry a stray "Found" in their names (CurrentBitmapChangedFoundHandler, QueueChangedFoundHandler, WorkerOperationCompletedFoundHandler). This misleads readers and clashes with other handler names such as MultiTouchImage.PreviewCursorChangedHandler. Rename them to the plain "…Handler" form everywhere, with no change in behaviour.

Today BitmapQueue declares three delegates, CurrentBitmapChangedFoundHandler, QueueChangedFoundHandler and WorkerOperationCompletedFoundHandler. All three have the same (object sender, RoutedEventArgs args) signature. They type the public events WorkerOperationCompleted, QueueChanged and CurrentBitmapChanged, and also the private handler fields. The "Found" in these names means nothing here, and the naming differs from MultiTouchImage.PreviewCursorChangedHandler, which this file subscribes to right beside them. I drop the word so the delegates read as CurrentBitmapChangedHandler, QueueChangedHandler and WorkerOperationCompletedHandler.

This is a pure rename, so every reference must move together or the build breaks. That covers the delegate declarations, the event declarations, the private fields, and the three explicit "new BitmapQueue.…Handler(...)" subscriptions in this file. I could switch to method-group syntax and skip naming the delegate at all. I keep the explicit form to match the nearby MultiTouchImage subscription and keep the change narrow. Any other subscribers in the project probably need the same update, so I still need to search for the old names. The signatures do not change, so nothing at runtime changes. A successful build, plus a check that the three event handlers still fire, is enough.